The schedule page only shows the morning section. The morning-and-evening details and the evening section never appear, so users cannot see the full day's schedule. The page should show all three in one scrolling view, bound to the page's view model. It also needs to build cleanly.

Right now the constructor binds Title and sets the content to a ScrollView that holds only BuildMorningSection(). A ScrollView takes a single child, so I'll put a vertical StackLayout inside it holding the morning section, the morning-and-evening details view and the evening section, in that order. I still need to check that CreateMorningAndEveningDetailsView and CreateEveningSection exist and return views. No BindingContext is set here, so their bindings will resolve against the page's view model, just like the morning section's "Schedule.*" paths.

Two compile details also need fixing. The string overload of SetBinding is, as far as I recall, an extension method, so it needs an explicit receiver; I'll write this.SetBinding. An unqualified DatePicker is probably ambiguous now, since other pages are qualifying it too, so I'll use Xamarin.Forms.DatePicker for the type and its DateProperty. A test should check that all three sections appear in the scroll view, that the title binds, and that the date picker still follows Schedule.ScheduleDate.